The template-tag integration tests leave two behaviours unchecked. One is a pager that renders its built-in English text (language="英语") and builds static page links (isstatic="true"). The other is the previous-item content tag with enablecategory="true", which should only step to neighbouring items in the same category. Either could regress without any test failing. Extend the existing list and single-column tests so both behaviours are pinned down, including the case where no same-category neighbour exists and the output should be empty.

The list-column test builds a template with several paged lists: "p" and "q" with their pagers, plus a pagerepeater. It then requests page 2 and checks the Chinese pager text, the dynamic ".aspx?page=N" links and a custom Content/Numeric layout. Every pager there uses the default language and dynamic URLs. So the English text and the static link format are not exercised. A change to the language table or to static URL building would go unnoticed.

I'll add one more list, "r", to the same template. It has needpage and an empty body, and its pager has id "pr", targetid "r", pagesize 4, language="英语" and isstatic="true". The column already holds five records, as the "(2/2/5)" assertion shows. With a page size of 4 that gives two pages, so page 2 is the last page. The English pager should then show "Current page<b>2</b>, " and "Total Pages<b>2</b>", and its previous link should point to "/lst/index_{id}_page_1.html" with class a_prev and the text "Prev". I'm reusing the existing template and request on purpose. A separate column would repeat all the setup for no gain. Putting a static pager next to dynamic ones on one page also checks that each pager keeps its own settings. I only assert on the "Prev" link because page 2 is the last page, so there is probably no next link to check. I'm not asserting on the exact span layout beyond those fragments either, so the test doesn't break over minor markup.

For the single-item column, the template already covers the plain previous/next links through other tags: for item 二 the previous item is 三 and the next is 一. I want to compare type="prepage" with and without enablecategory="true". That needs items in different categories. The setup update already sets Content for 二, so I'll also give 二 CategoryID=2 in that update. A second update puts every other item into CategoryID=1.

With that data, item 2 should render "三" for the plain prepage tag. The category-restricted tag should render nothing, because 二 is the only item in category 2, and that gives "三/". On item 1, the plain tag should give 二. The category-restricted tag has to skip 二, which is in another category, and land on 三, giving "二/三". Together these two requests cover three things: the tag stepping to the same neighbour as before when the filter is off, the filter skipping an item from another category, and the filter giving empty output when no candidate exists. I'm checking the empty case on purpose. It is where a fallback to the unfiltered neighbour would most likely slip in.

The new tag line goes between the "many" tag and the iflabel pair. So the existing assertion "\n1红;2绿;\n是本栏目" has to become "\n1红;2绿;\n三/\n是本栏目". The new line must keep its surrounding newlines so the other substring assertions still match. The item-1 request is separate, and I only assert "\n二/三\n" on it, so unrelated parts of that page don't affect it.

Before writing this I still need to confirm that the Calsarex_U_onec table has a CategoryID column. I also need to check that the content tag compares the current item's category when the filter is on. If either is missing, these assertions will show it, which is what I want from them.